When cmdEmailTo2Error is set, the second mail recipient is meant to get an error mail only after a run that had errors. At present that recipient gets the error mail after every run, including clean ones. The error mail should go out only when the run actually failed.

The condition that decides whether the second recipient gets the error mail checks three things: cmdEmailTo2 is not empty, cmdEmailTo2Error is True, and cmdFehlerLogSeparat is False. It never looks at cmdFehler. The comment even says so: the mail is sent on every run. On a clean run the recipient still gets a mail, and fehler.log is attached if the file exists, perhaps left over from an earlier run. This floods the error address and makes the mail useless as a signal.

The fix is to add cmdFehler = True to that same If. The comment should then say the mail goes out only after a run with errors. I leave the cmdFehlerLogSeparat branch and the first recipient's normal log mail as they are. A test should pin down two cases. With cmdEmailTo2Error set and cmdFehler False, no second mail is sent. With cmdFehler True, the mail is sent with fehler.log attached if the file exists.